Payment complements validate incorrectly because the DoctoRelacionado lookup under each payment ignores namespaced elements. Real CFDI payment documents qualify those elements with the payment namespace, so the related-document checks treat them as missing and the I/E and other rules misjudge valid or invalid input. The checks should find the related documents that are actually present. The receptor RFC catalog calls also need to match the catalog's updated signature.

Inside the payment loop, n3.SelectNodes("./DoctoRelacionado", nsmgr) uses an unprefixed path, and the existing comment already says it only matches DoctoRelacionado elements with no namespace. In a real payment complement these children carry the payment namespace, so nl2 is probably empty. The rule that rejects DoctoRelacionado when c.tipo is I or E then never fires, and any later rule that expects related documents sees none. I'll change the path to the pago10 prefix, the same prefix style used elsewhere with nsmgr. I still need to confirm that nsmgr registers pago10 before this point, because XPath throws on an undefined prefix. Once the path is fixed, the comment describing the old limitation no longer applies and goes too.

Separately, catCfdi33.val_lista_rfc now returns nombre and regimen through out parameters, so both call sites switch from ref to out. The empty pre-assignment stays harmless. Tests should feed a pago10-namespaced DoctoRelacionado under a type I comprobante and expect the PAG099 rejection. They should also cover a valid type P document whose related documents are found, and a receptor RFC lookup through both call sites.